Saving a blocking period (OkresBlokowania) from its edit window records no audit information. When a period is added, it should record who created it and when. Every save, new or edited, should record who last changed it and when. This lets us trace who locked or unlocked a period.

Today Przycisk_OK_Click only calls xModel.Save(), commits the session and closes with DialogResult.OK. Nothing sets DataUtworzenia, Utworzyl, DataModyfikacji or Zmodyfikowal, so those fields stay at whatever the object started with. The window serves both "Dodaj" and "Modyfikuj", so I have to tell a new object from an existing one. Sesja.IsNewObject(xModel) does that without any extra flag from the caller. The creation stamp goes only on new objects, so an edit never overwrites the original creator or time. The modification stamp goes on every save, using DateTime.Now and Global.UzytkownicyRobocze.

I stamp right before Save rather than in the model itself. That is probably the simplest place, though a model-level hook might be more general and still needs a look. The add/modify/delete test should check that a new period gets today's creation date and the current user. After a modify, it should check that the modification time does not go backwards and the creation date is unchanged.